When an enemy dodges one of several hits queued in the same frame, the other hits are lost too. The dodge aborts the whole damage pass. Hits already taken from the queue are thrown away, and the ones still below stay queued for a later tick. So a dodged physical blow can cancel a magic hit that should have landed. I want a dodge to cancel only the blow it applies to, with the rest of the batch applied on the same tick. A batch where every hit is dodged should have no effect.

The enemy drains damageStack newest-first in one while loop. The miss branch plays the EnemyDodge sound, shows a "Miss!" label and then returns from the method. That return discards the requests already popped in this pass and leaves the ones below on the stack until the next Tick. A request that happens to be dodged therefore decides the fate of unrelated hits, depending only on their order.

Switching the return to a continue is the obvious fix, but it is not enough alone. The weakness bonus is added to totalDamageFromStack before the dodge check, so a dodged weak-element hit would still deal its bonus. I'll compute the bonus into a per-request local and add it together with the request's damage at the bottom of the loop, where only landed requests reach. The bonus is still taken from the unmodified damage, so later resistances and crits don't scale it. I'll also track whether any request landed. If none did, I return before the batch-wide step, so OnTakeDamage and knockback don't fire for a fully dodged batch. The batch-wide step still runs for landed requests that came to zero damage, as it does now. The comments on the loop and the weakness bonus need rewording to match.

The existing test in EnemyLootTests should gain a case that sets the dodge ability, abilities[7], to 100. That probably dodges physical blows but not magic. The test then queues a magic hit and a physical hit in one frame. After one Step, life should drop by exactly the magic hit with its resistance and weakness applied. That pins down both that the dodged blow adds nothing and that the other hit still lands on the same tick.